In the not-enough-currency popup (B14), the recommended pack items show but their buy buttons do nothing useful. Tapping a pack should buy that pack: a coin pack should spend gold, and a gold pack should go through a real-money purchase with its price shown. Players hitting a shortfall should be able to fix it right there.

Today the J28 test only checks that B14_NotEnoughCurrency opens with two active PurchasePackItem entries and that GoStoreButton leads to the store on the coin tab. Nothing covers what the pack buttons do. The pack items in this popup probably aren't wired to a purchase flow, or their buttons don't reach one. I want each PurchasePackItem's button to run the same purchase as that pack does in the store rather than a separate path, so that affordability checks and failure popups behave the same. Part of that is showing the localized real-money price on the gold pack's Price label.

In the test setup, tapping BuySoft003 costs more gold than the player has, so the popup should stay B14. BuyHard001's Price text should read "$4.99", and tapping it should end in B17_PurchaseFail in the test environment. After dismissing with Ok, the Soft balance must not reach 500000, which proves no coins were granted by a failed or unaffordable purchase. After that, the existing store-tab navigation should still work.